Every call to InternalCallback creates a Unity texture that is never returned or released. Native memory therefore grows with each decode callback. The texture should be freed once the image update has used it, so repeated decodes stop leaking, and the doc comment should describe this.

InternalCallback builds a texture, reads its native pointer into textureID, and passes that to UpdateTextureWithImage with decodeKey. It then checks only the integer resultCode. The texture object is never stored, returned or destroyed, and the summary comment says so. Each callback therefore leaves an orphaned texture behind. Garbage collection of the managed wrapper does not free the native resource, so Unity texture memory probably keeps climbing as callbacks keep arriving.

Nothing after the update call uses the texture, so I destroy it with UnityEngine.Object.Destroy right after UpdateTextureWithImage returns and before the resultCode branch. That way it is released on both the success and the failure path. One thing I still need to check is whether the native side holds on to textureID beyond the call. Destroy is deferred to the end of the frame, which gives a little slack, but not if the native code uses the ID later. I update the summary comment to match. A test should call the callback repeatedly and confirm that the live texture count no longer grows.